The device scanner's filter predicate, used by every battery and device provider to narrow HID enumeration, has a name that says it picks out unsupported devices, while callers use it to keep the devices they want. The name should say what is actually kept, so provider code reads correctly.

Across the providers, the same pattern repeats: enumerate HID devices, match vendor and product IDs, then `.Where(DeviceScanner.IsUnsupportedDevice)`, then group or resolve keys. This appears in the Betop listed- and present-controller discovery, Flydigi, the Audeze EQ lookup, the Aula reconcile step and others. Read literally, this keeps only unsupported devices, which contradicts the surrounding supported-ID checks. What the predicate really tests is probably whether the endpoint is a USB-attached device. The fix is to rename it `IsUsbDevice` in `UsbCapture.DeviceScanner` and update every call site in one pass, rather than adding an alias and leaving two names in use.

The filtering logic should stay as it is. Only the identifier changes, so the selected devices should be identical. The definition and any call sites elsewhere in the project still need a check so the build does not break. A test should confirm that the renamed predicate accepts and rejects the same devices as before.